Many widgets decide whether to apply native Windows styling through a platform check and a native-helper call whose names are unreadable strings of underscores and x's. That makes the styling code hard to follow and easy to get wrong. Give these members meaningful names throughout the project, without changing behaviour, so the platform gating reads clearly.

Right now this widget's constructor sets base.Label, calls ApplyStyle, and then checks two conditions. The first is a boolean on the platform helper `_x_x___x_x_xx_xx_x_xx__x`, which works as a "running on Windows" flag. The second is a setting on `__x_xxx_xx_x_xxxxxxxx_`. If both are true, it calls `____x_xx_xxx_xx_xxx___` on a native-utilities holder with `this`, null and an encoded string. Because every name is opaque, you can't tell at the call site what is being gated.

I'm renaming the platform flag to IsWindows and the holder to NativeUtilities. I'm not wrapping them in new aliases, because a wrapper would leave two names for the same thing. The rename has to reach every caller: the other ApplyStyle methods, the one that also reads the macOS flag (becoming IsMacOS), and the view-enumeration and colour members that are being renamed alongside. The encoded argument strings and the DecodeText calls stay byte-for-byte identical. A build plus a quick check that the styled widgets still look the same on Windows should confirm nothing changed in behaviour.